The test helper that builds temporary xlsx files only produces a workbook with a single sheet. The device catalogue tests need workbooks with several named sheets, so they carry their own separate workbook builder. That builder differs in small ways from the shared one: it writes inline strings instead of shared strings, it only handles doubles and strings, and it only gets column letters right up to Z. I want the shared test workbook builder to produce any number of named sheets in a given order. Then every test builds its fixtures the same way and the duplicate builder can go.

Today `TestWorkbook.Create(string sheetName, params object[][] rows)` creates one temp xlsx with a shared string table. It builds a single `WorksheetPart` from the rows and writes each string as a shared string item. Anything else is written as a number formatted with the invariant culture, and a null value produces no cell. The `Workbook` is only assigned at the very end, with a `Sheets` element holding one `Sheet`. `DeviceTests.MakeWorkbook` needs several sheets, so it repeats most of this logic in memory. It uses inline strings, casts every value that is not a double to string, and builds the cell reference as `'A' + c`. That reference goes wrong past column Z. The shared helper already uses `ExcelCellData.ConvertColumnNumberToColumnAlpha`, which handles this correctly.

The cleanest fix is to give the shared builder a multi-sheet form and make the single-sheet form a thin call into it. I'll add an overload that takes `params (string Name, object[][] Rows)[] sheets`. The existing signature becomes an expression body that passes one tuple. I'll create `workbookPart.Workbook` with an empty `Sheets` collection up front. Then, for each entry in order, I add a worksheet part, fill it the same way as now, and append a `Sheet` whose `SheetId` counts up from 1. The per-cell logic stays the same, so single-sheet callers still get the same shared-string, number and null-skipping behaviour. All sheets share the one shared string table, which is correct because its indices are per workbook. I considered keeping an in-memory variant instead of a temp file. But the shared helper already returns a path, and `MakeWorkbook` can read the bytes and delete the file in a `finally`. That keeps one construction path.

I need to be careful with overload resolution. The existing call shape `Create("Sheet", row1, row2)` must still bind to the string-first overload. A string is not a tuple, so that works. `DeviceTests` passes its `sheets` array straight through, and that binds to the tuple overload. Sheet order should follow argument order, since readers may look sheets up by position as well as by name. Sheet ids must be unique, and a counter handles that. Empty row arrays still yield an empty `SheetData`, which is fine.

In `DeviceTests`, `MakeWorkbook` shrinks to calling `TestWorkbook.Create(sheets)`. It wraps the bytes in the `EmbeddedResource` named `Catalog.xlsx` as before, then removes the temp file. Its OpenXml `using` directives are no longer needed there. One behavioural shift is that catalogue cells become shared strings rather than inline strings. The catalogue reader probably handles both, and that's worth a look when running the device tests. Non-string values also go through `Convert.ToString` instead of requiring a double.

For tests, the existing device catalogue tests, now running through the shared builder, are the main check. A direct check is also worth adding: a workbook built from two or three named sheets, reopened, should list those names in order, each with its own cell contents. Strings on different sheets should resolve to the right shared string entries.